The credit contract type has to react to order events. Before an order completes it runs its checks. On completion it writes the credit rows: payout, down payment, repayment and bonus. On uncompletion it removes those rows again. Today its three handlers are bound to GlobalEvents through declarative Handles clauses, and that binding does not work reliably with the shared GlobalEvents the project now uses. The credit type should subscribe the same way the other document and contract types do, so that credit orders are checked, posted and unposted properly again.

ContractTypeCredit has three private handlers. Handler_Completed answers OrderBeforeCompleted: it leaves an already cancelled event alone and only acts on contracts whose Type equals ID. HandlerComplete answers OrderCompleteAccept and builds the rows from the order's credit program, including the commission. HandlerUNComplete answers OrderUnCompleteAccept and deletes every row linked by the order GUID. All three are wired with Handles GlobalEvents.X. A Handles clause needs a WithEvents field or MyBase/Me/MyClass, and GlobalEvents is named here as a type holding the events, not as such a field. So the clause is the weak point, probably even more so while the surrounding code moves event types from soldaro.pos to soldaro.shop.

The other types in this move, such as WareIODocumentInvoicer, subscribe with AddHandler in Sub New. I'll do the same here: three AddHandler calls after MyBase.New(), and drop the Handles clauses while keeping the signatures and bodies as they are. I could add a WithEvents field instead, but that doesn't work for events reached through the type itself. It would also be out of step with the neighbouring classes.

One consequence needs watching. Subscribing in the instance constructor means every ContractTypeCredit instance adds its own set of handlers. If the type registry creates more than one instance, completion would write the credit rows twice. I'll check how instances are created. The instances also stay alive through the event's reference to them. The test should complete a credit order and confirm each payout, down payment, repayment and bonus row appears exactly once. It should then uncomplete the order and confirm they are all gone. Finally, a cancel raised by an earlier handler must still be respected.